When a formula fails to compile, the generated source is written to disk and the warning gives its path. But the parser treats that file as temporary, so it probably does not survive for anyone to open. The failed source should stay reachable from the parser. Separately, callers want to call enum parsing and unescaping directly on strings, and want a simple way to ask whether a characteristic type has no axes.

Today the compile-error branch writes `source` to `path`, then calls `parser?.addTempFile(path)`. It then raises one warning per `CompilerError`, each formatted with `path`. If temp files are cleaned up later, which I expect but still need to confirm in the parser, the warning points at a file that may be gone. I'll record the path on the parser as its macro file instead. Then the file is known by name and not queued for removal. I keep the existing null-guard: the assignment runs only when `parser` is non-null, matching how the warning loop already uses `parser?.`. I still need to check how `MacroFileName` is read and cleaned up elsewhere, so the file doesn't simply leak without anyone owning it.

The other edits are about ergonomics. `parseEnum<T>` and `unescapeStr` gain `this` on their string parameter, so they also work as extension calls. Existing static calls keep compiling, so no callers have to change. For "no axes" I'll add an extension on `CHAR_TYPE` that returns true below `CHAR_TYPE.CURVE`. This relies on VALUE, ASCII and VAL_BLK being ordered before CURVE, the same enum-order assumption the axis-description search already documents. A test should pin that VALUE, ASCII and VAL_BLK report true and CURVE through CUBE_5 report false. Another should check that a failing formula leaves its source file on disk with the path recorded on the parser.